Several API controllers import many namespaces they no longer use, such as sync-server, S3, file, JSON and webel namespaces, plus aliases that only exist to settle name clashes between them. This clutter hides what each controller really depends on, and it lets type and extension-method resolution quietly depend on imports that serve no other purpose. The imports should be trimmed to what each file needs, while the project still builds and behaves the same. The split-item filter when listing a source's items must still apply, and transform-expression tests must still return 200 with either the result or an Error body.

In this controller, most of the imports from Dorlavex.Sync.Server, Dorlavex.Master.Webels, Dorlavex.Master.Databases.FileTransform and Transfer, and Shared.Aws.S3, Shared.Data, Shared.Files and Shared.JsonObject look unused. The same goes for the Attribute alias that pointed at the ItemData type. Removing them is mostly mechanical. Two places, though, probably lean on those imports without saying so. First, the item listing filters split items with itemModel.Name.IsSplitItem(), an extension call whose defining namespace may be one of the imports I'm dropping. Second, TestTransformExpression passes the method group Ok into Match. With fewer candidate overloads or extensions in scope, inference of the result and success types may no longer resolve cleanly.

For the split-item check, I'd rather call SplitViewUtilities.IsSplitItem(itemModel.Name) directly than keep a namespace import alive for one extension. That makes the dependency explicit, and the filter still only adds items whose name is not a split item. For Match, I'll give the type arguments IHttpActionResult and TransformColumnTestResponseDto explicitly instead of restoring an import. That pins both branches, Ok for the DTO and Ok with an anonymous object carrying Error, to the same return type. It also keeps the existing contract that expression errors come back as 200 with an Error property.

Other files need the same cleanup, and some of them hit name clashes on Database once their imports change. There I'll add a local alias to Dorlavex.Master.Models.Database inside the namespace, or fully qualify it, as in CachedDatabaseMetadata. The remaining uses of Attribute, TokenWriter and the static ErrorResponse imports still need a look to confirm nothing in those files relied on them. A test should check that split items are still excluded from the returned source items, and that TestTransformExpression still answers 200 with the DTO on success and an Error body on failure.